One overload in the shop manager builds its fallback link by URL-encoding the whole plain URL from UrlBuilder. That escapes the "?", "=" and "&" separators, so the link is broken. The Level overload already produces a correctly encoded link. Both paths should give the same properly formed URL, with only parameter names and values escaped. Nothing should be left that invites this mistake again.

UrlBuilder assembles two strings side by side: a plain one with raw names and values, exposed as Url, and one where each name and value goes through HttpUtility.UrlEncode, exposed as EncodedUrl. The shop manager overload passes builder.Url through HttpUtility.UrlEncode as a whole. That turns the separators into escape sequences, so the result is no longer a usable "Default.aspx?action=...&name=value" link. The comment beside it even notes that the Level overload uses EncodedUrl instead. So the cause is the caller encoding too much, and the plain string is the bait.

I'll switch that caller to builder.EncodedUrl. I could keep Url and just fix the call, but an unencoded URL built from raw values has no correct use that I can think of. Keeping it leaves the same trap in place. So I'll drop the plain builder and the Url property. Any other references to Url across the project still need a look before removal, because they won't compile afterwards. A test should use values containing "&", "=", spaces and non-ASCII characters. It should check that those are escaped while the separators stay literal, and that skipEmpty still omits empty values.